The three routines in the utility class that build a map-sheet rectangle from a sheet number name their four corner points tempPolygon, tempPolygon2, tempPolygon3 and tempPolygon4. These are points, not polygons, and the numbered names say nothing about which corner each one is. A reader has to trace the PutCoords calls, or rely on a nearby comment, to see the ring order and confirm it is closed. I want each corner named by its compass position so the ring order reads at a glance. This is a readability-only cleanup and must not change any geometry produced.

Each of the three routines does the same thing. The first two get bounds from GetLBFormMapNum as pLongitude1/pLongitude2 and pLatitude1/pLatitude2. The third gets them from GetLBFromMapNo2K as dSWX, dSWY, dNEX and dNEY. Each routine then creates four PointClass instances and sets their coordinates. It adds them to a PolygonClass through IPointCollection in the order first, second, third, fourth, first, and casts the collection to IPolygon. The first routine also has a comment saying the order is south-west, north-west, north-east, south-east and closing. That is clockwise, which ArcObjects expects for an outer ring.

The names are the problem. Calling an IPoint "tempPolygon" is misleading, and the numeric suffixes hide the clockwise ordering. In the first routine a comment has to explain what the names should already say. In the other two routines there is no comment at all, so the order has to be worked out from the coordinate pairs.

I map each point from its coordinates. The first is (x-min, y-min), which is south-west. The second is (x-min, y-max), north-west. The third is (x-max, y-max), north-east. The fourth is (x-max, y-min), south-east. That gives swCorner, nwCorner, neCorner and seCorner. In the GetLBFromMapNo2K routine the output names already say SW and NE, so the mapping is clear there. In the other two I assume pLongitude1 and pLatitude1 are the lower bounds. The existing comment in the first routine says so, and the same bound variables are used in the second. I rename only. The corner order, the repeated swCorner that closes the ring, and the Type.Missing arguments all stay exactly as they are. Geometry output must be identical.

I also consider pulling the shared rectangle-building code into a helper, since it appears three times. I won't do that here. Doing so would move code around and change the shape of the routines, and the aim is only to make each one readable where it stands. I also keep the existing comment in the first routine. It still explains why the winding is clockwise and why the ring is closed explicitly, which the names alone do not say.

Other changes are limited. The names are local to each if block, so renaming them touches nothing outside those blocks. The surrounding code stays the same: the spatial-reference handling and projection in the first routine, and the `polygon = (IPolygon)tempPointCollection` cast and return in all three.

No behaviour changes, but a test would pin down the invariant the new names describe. For a known sheet number, each routine should return a polygon with five points. The first and last points should be equal. The points should go SW, NW, NE, SE in that order, so the ring is clockwise, which IPolygon's ExteriorRingCount or an area sign check can confirm. Such a test would catch any mistake made while swapping names across the AddPoint calls.